The business objects' by-name property setter converts DateTime values to UTC itself before handing them to the typed property setter. Date columns such as CheckinDateTime, DischargeDateTime, CreatedDateTime, LastModifiedDate and the telehealth last-modified dates are therefore converted in two places. The comments around this code in several classes disagree about what the result is, particularly for Unspecified-kind input. A value set by name should end up exactly as it would if the same value were assigned to the typed property, with UTC handling defined in one place that is easy to reason about.

In this class, SetProperty is a switch on the property name. For nullable DateTime columns it has two paths. A null value clears the row column to DBNull under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime is called on the result, and only then is it assigned to the typed property. That pattern covers CheckinDateTime, DischargeDateTime, CreatedDateTime, LastModifiedDate, TelehealthApptUpdateEmailLastModifiedDate and TelehealthApptUpdateSMSLastModifiedDate. The same shape appears in the sibling business-object classes, for CreatedDateTime, LastModifiedDate and Sequence.

The problem is that the conversion sits in the wrong layer. Comments in the sibling classes say the typed setters call ToUniversalTime themselves, so the by-name path converts twice while direct assignment converts once. Those comments also contradict each other. One says a second call on a Utc-kind value changes nothing. Another says Unspecified input gets shifted twice. With framework semantics, ToUniversalTime treats Unspecified as local and returns a Utc-kind value, and a second call leaves it as it is. I don't want correctness to depend on someone re-deriving that every time they read this code. The typed property is the single entry point for the column, so the by-name path should pass the converted DateTime through unchanged and let the setter decide.

I could go the other way and remove the conversion from the typed setters, keeping it in SetProperty. That would change the behaviour of every direct assignment in the codebase, which is a far larger blast radius. Another option is to keep both calls and rewrite the comments, but that only documents the duplication. Dropping the extra call in SetProperty is the narrowest change and brings the two paths into line.

Edge cases by kind: a Utc value passes through unchanged either way. Local and Unspecified values are converted by the setter's own call, probably giving the same stored value as before, because the old result was already Utc-kind and the setter's second call did nothing. That reasoning holds only if every typed setter in this file really calls ToUniversalTime. I still need to check each of the six properties here. If one of them stores the value raw, this change would start storing local times for it, and that setter would need fixing as well. Values near DateTime.MinValue or MaxValue are clamped by ToUniversalTime. That still happens, now only inside the setter. The null branch and the DBNull write under the lock stay as they are, and so do the Guid, string and other cases.

The same edit goes into every business-object class with this pattern, including the ones with Sequence. The explanatory comments about double conversion go away with it, since they would describe code that no longer exists. Other generated classes may still carry the old pattern, so I'll search for the cast-then-ToUniversalTime form across the project.

A test should set each DateTime property twice, once through SetProperty by name and once through the typed property, using Utc, Local and Unspecified values. It should assert that the stored row value and its Kind are identical both ways. It should also confirm that passing null through SetProperty still leaves the column as DBNull.